The cash and bank balance report is hard to read and review. Its two main routines, the one that builds per-account records with per-currency totals and the one that loads balances for bank or cash accounts, use generic local names such as dataTable, dataTable2, dataTable3, array2, array3, row2 and d. You cannot tell which table holds bank data and which holds cash data, or which array holds query conditions and which holds search results. I want these locals given names that say what they hold, with the report's output and behaviour left exactly as they are.

Today the report routine calls LoadBalances twice, with bankAccounts set to true and then false, and keeps the results as dataTable and dataTable2. It builds a third table, dataTable3, that groups amounts by currency in four columns. Over two passes it looks up or creates a row per currency and adds each record's amount to the bank or cash column, depending on the pass, and always to the total column. A final loop over dataTable3 with the variable row2 turns each group into a CurrencyAmounts entry. LoadBalances builds its own dataTable keyed on the code column and fills it from a first query. The query's conditions come from a string array named array, and the routine skips codes that fall outside the filter or are already present. It then pages through movements 10000 at a time, using conditions2 built from array2, finds the matching row into array3, and adds or subtracts d.

There is no functional fault here. The problem is that the names carry no meaning. array2 means a selection result in one method and a condition list in the other. dataTable means the bank table in one method and the loaded balance table in the other. The comments explain the intent, but the reader still has to map each name back to its role. I'm renaming the locals to bankBalances, cashBalances, currencyTable, matches, currencyRow and totalRow. In LoadBalances they become balances, conditionTexts, balanceRow, movementConditionTexts, movementConditions, matches and amount.

I'm keeping this to a pure rename. The code suggests other cleanups. The two passes could become two helper calls. The matches and currencyRow declarations could move inside the loop instead of being set to null up front. The repeated StringTable lookups for column names could be hoisted into locals. Each of those changes structure or evaluation order, and any of them makes the change harder to check for equivalence. A rename can be checked mechanically, and I can save the rest for later if it is still wanted.

The main risk is name clashes. The first method already uses record, row and amounts, so the new names must not shadow or collide with them. amounts and amount sit in different methods, and so do the two uses of matches, so neither pair conflicts. LoadBalances already has conditions, so the second set becomes movementConditions rather than a reuse. The query and page variables, code, and pageSize and offset already have sensible names and stay as they are. I also need the returned table to be the same object. The assignment to result at the end has to point at balances, so callers still receive the table that was filled and adjusted.

Nothing outside these two methods needs to change. The renamed items are all locals and loop variables, so no signature, field or public member is affected. The string keys passed to StringTable.iv and the column order of every table stay identical.

Any test should confirm that behaviour is unchanged rather than exercise the renaming itself. It should cover four things. First, the per-currency totals should equal bank plus cash. Second, a record with an empty currency should fall into the default currency group. Third, a movement with the flag set should be subtracted and others added, using the foreign-currency amount when a currency is present. Fourth, a repeated code should keep only its first record. If existing coverage already pins these down, I'd just run it before and after. If not, a small fixture with one bank and one cash account in two currencies would capture it.